Sending custom notifications through `Wyslij` breaks when the server cannot be reached, even though the device reports a connection. Right now a failed request escapes the method. Since `Wyslij` is `async void`, that can bring the app down. When the server is unreachable, the method should quietly do nothing, the same way it already behaves when there is no connection.

`Wyslij` builds the request and then awaits `client.PostAsync` against "api/mobileapi/sendcustomnotifications/" with no exception handling around that call. A 200 response is ignored. Any other status has its body read and shown in a long toast. If the server cannot be reached (DNS failure, refused connection, timeout, a drop partway through), `PostAsync` throws instead of returning a response. The method is `async void`, so the exception has no awaiting caller to catch it and probably ends up as an unhandled crash. The only earlier guard is the connectivity check, and a device can pass it and still fail to reach the server.

I will wrap the post and the status handling together in a try/catch that swallows the exception and shows nothing, so an unreachable server ends up in the same silent state as having no connection. Wrapping the read of the error body too means a failure there does not escape either. Turning the method into `async Task` would be cleaner, but every caller would have to change. I'll update the summary comment to describe the new behaviour. A test should check that a request that throws leaves `Wyslij` without an exception and without a toast, and that a non-200 response still shows its body.